PageGUI has three problems. Root movie clips made without an explicit position get placed at the page's own position when they should sit at the origin. Calling ColorFromTo again on a clip that is already fading throws an error. A timer callback that adds or touches timers while the timer list is being processed can leave the list inconsistent. Page transitions and effects should run without these failures.

The two-argument CreateRootMC forwards _position, so every root clip made through it inherits the page offset. That makes the offset apply twice whenever a caller already positions the root itself. Forwarding Vector2.zero fixes this and keeps the three-argument overload for callers who want a specific spot. In ColorFromTo, _listPlay.Add throws when the clip is already a key. I guard it with ContainsKey, so a repeat call keeps the running fade and only resets the color through SetColor. The other option is to replace the entry, which would drop the pending completeDelegate and change behavior, so I don't do that.

In the timer loop, the callback runs before RemoveAt(i--). If the callback adds or removes timers, the index can point at a different entry, and the wrong one gets removed. Taking the entry into a local, removing it first and then invoking it avoids this. A parallel PageGUI file needs the same edits. Tests should check three things: a repeated ColorFromTo does not throw, a callback that schedules a new timer keeps that timer, and a no-position root lands at zero.